The IS_ACTIVE flag on RALNONO_AUTHOR_SYSTEM records is read and written as bare 1 and 0 literals in the lock, unlock and toggle operations. The same magic numbers appear across the other check, lock and OTP code in the manager layer. Meaning is implied rather than named, and one flag value can drift from another. I want these operations to use the shared named active and inactive values from the project's configuration library. Behaviour must stay the same, with 1 still meaning active and 0 meaning locked.

Today the author-system manager handles the flag in three places. The lock path fetches the row by id, sets IS_ACTIVE to 0 and updates it. The unlock path sets it to 1. The change-lock path verifies the id and then flips the value: if it equals 1 it becomes 0, otherwise it becomes 1. This means any value other than 1 is treated as inactive and flips to active. Nothing is wrong functionally. The problem is that the literals carry meaning that nobody has named, and the same 1 and 0 are repeated across many checkers and lock handlers.

The config library already holds named values, so I'll import RALNONO.LibraryConfig and use StandardConstant.IS_ACTIVE and StandardConstant.IS_INACTIVE. The OTP code reaches for CommonConstantConfig.IS_ACTIVE__TRUE, and that is a second candidate. For the flag comparisons and assignments in the manager and check classes, I'll stay consistent with StandardConstant so that every lock, unlock and verify path reads from one source. I still need to confirm that these constants are typed to match IS_ACTIVE, which is probably a nullable short. Otherwise the assignments and equality checks may need casts or may change how they compare. I also need to confirm their values really are 1 and 0.

The toggle edge case has to survive: a null or unexpected value goes to active, not inactive, because the test is equality with the active value. The resultData handling stays as it is, with null on a failed update and the raw row on success. Tests should pin down that lock stores 0, unlock stores 1, toggling 1 gives 0, toggling 0 or another value gives 1, and that the verify checks still report DataLocked for anything other than 1.